The research progress rate and similar gauge calculations wrap values in float casts that do nothing, because the expressions are already float. This clutters the code and trips static-analysis warnings. The casts should go, and behaviour should stay exactly the same.

In rate_progress, the expression 1f - (float)remain_sec / (float)TotalSecond is already float. Math.Max with a float and the literal 0 resolves to the float overload, since the int literal converts implicitly, and returns a float. So the outer (float) cast does nothing. The remaining casts on remain_sec and TotalSecond do matter: without them the division would be integer division and the progress would snap to 0 or 1. Those casts stay. I only drop the outer one, and the value computed is the same.

The same pattern shows up in the fatigue gauge width, where (float)((float)Fatigue / (float)FatigueMax) carries an extra cast around an expression that is already float. I clean that one too and probably a few more elsewhere. There are no edge cases to think about, including TotalSecond being zero, because the arithmetic doesn't change. A test only needs to confirm that rate_progress still returns the same values, for example 0 at full remaining time and climbing toward 1 as the end time nears.